The financial report form misbehaves in three ways. After screen output, the "include general account" setting is left on even when that option is hidden from the user. Exporting to a new file name does nothing, because only an overwritten existing file gets exported. Backing out of the save step leaves the form stuck loading. Each of these should behave as the user expects.

The screen path clears UDSClients and forces IsIncludeGeneralAc to true on this form's FinancialSC, then hands a clone to ScreenFinancial. Because the flag is written back on the form's own criteria, the bound checkbox ends up checked. That is acceptable when grpGeneralAccount is visible. When the group is collapsed, though, the user cannot see or change the option, and it should stay off for later runs. The screen still needs the general account, so I keep forcing true before cloning. After the ScreenFinancial is built, I set the flag back to false only when grpGeneralAccount is collapsed. That way the clone keeps true and the form's own criteria do not. A test should check that the screen gets the general account in both cases, and that the form's flag is false afterwards when the group is collapsed.

In the export branch, PrintFinancial runs only when the chosen file already exists, so a new file name is silently ignored. I call PrintFinancial unconditionally there. The path logic stays as it is: the folder for an existing file, and the name itself otherwise. The other branch, probably the cancelled dialog, never resets IsLoading, so I clear it there. Tests should cover exporting to a new name, overwriting an existing file, and cancelling.